When a viewpoint is exported to BCF, its markup lines come out in the wrong place for version 0 data. The camera is already transformed into world space for that case, but line endpoints are only axis-swapped and unit-converted, so in a BCF viewer the lines no longer line up with the camera and model. Line endpoints should get the same world transform as the camera, so markups appear where they were drawn.

Right now each line in `lines` becomes a `bcf.Line` by swapping axes for the handedness change (negating x, using -z as Y and y as Z) and passing each coordinate through `Foot2M`. That is all. For the camera, `convertToWorld` is called with `fromWorld: false` when `version == 0`. The line points never get that transform, so in old-version data they are left in the local frame while the camera is moved into world space. I plan to build each endpoint first as a `Vector3d` with the same axis swap, then for `version == 0` run it through `convertToWorld` before writing the `bcf.Point` with `Foot2M` on each component. The loop body needs braces now that it holds several statements.

`convertToWorld` takes a position, a forward and an up vector by ref. A line point has no orientation, so I pass throwaway (0,0,1) vectors and reset them before the second call, because the first call may change them. The order matters: axis swap, then world conversion, then metres. I assume this is the same order the camera path uses, but I still need to check that. A test should export a line from version-0 data and check that its BCF endpoints match a camera point converted the same way. It should also check that other versions give exactly the output they give today.